Several game classes carry members that exist only so the jobs tests can look inside them: SoundManager's CurrentMusic, PoolCreator's FreeCount, ScoreboardScreen's Totals list, and probably a few more that the HUD, save, menu, online-list, cheat and camera tests lean on. They add weight to shipping code and tie the tests to internals rather than to behaviour.

I want those hooks gone from the game code. The tests should still check the same outcomes, but only through what the game actually shows or does: UI text, scene components, the audio source, pooled objects and the save files on disk.

Today the local game tests reach into members that are thin wrappers. CurrentMusic only returns m_MusicSource.clip. FreeCount only returns GetFree(aName).Count. ScoreboardScreen keeps a Totals list of TextMeshProUGUI that mirrors its Players list, and it exists so a test can read the numbers back. The HUD test reads Hud.Panels. The save tests call IglooSaveGameManager's CreateNewSaveGameName and GetLocalSaveGames. All of these look like test scaffolding. They are what I want to retire, and each assertion needs a replacement that still checks something real.

For the HUD I can collect HUDPlayer components with GetComponentsInChildren and run the same checks on them: the names Ann, AI1 and AI2, flag colour equal to player colour, "8" meeples and "0" points. For music, the test already reads m_MusicSource.isPlaying, so comparing m_MusicSource.clip.name against "InGameMusic" needs nothing new. The main menu test gets the same treatment with "MenuMusic". For the scoreboard I assert on the flattened screen text with StartsWith "Ann\n12\nAI2\n9\nAI1\n5\n". That pins the sorted order and the totals together, and it tolerates whatever text follows the rows. With Totals gone, Initialize just sets the text of the component that BuildScoreRow returns. The TMPro using can then go. Players stays, because other code may still use it.

The meeple return test is the most interesting one. Comparing FreeCount before and after only proves that three things came back to the pool, not which three. I'll snapshot all three MeepleObject references before the close animation, use objects[0] to track the rise, and afterwards assert that each object is inactive and parented under PoolCreatorGame's transform. That is stronger, but it assumes the pool deactivates and reparents objects when they are released. I still need to check PoolCreator's release path before relying on it.

For saves, the tests set CurrentSaveGame to the fixed name "Save" and read the files back with SaveGameDataManager.ReadAll on SaveGamePath, expecting Single(). The risk with a fixed name is a leftover file from an earlier test breaking Single, so I need to confirm the test world wipes the save directory between cases. The online test that starts a local game does the same with "Save".

The same idea runs through the other suites. The main menu no longer asserts InputsLocked. It shows that clicking OnLocalClick while the popup is up does not open LocalMenuScreen, and that it does once the popup is dismissed. The online list checks m_FilterBtn.interactable instead of Locked. The filter test adds a game without Abbot that must be hidden, instead of reading Filter flags, and it reads the ranked-game text on a reopened filter instead of list.Filter.m_RankedGame. The cheat test drops the FetchCount check, and the camera test drops the CameraUtils registration checks. Both are renamed so their names still match what they verify.

In the end the tests should still pin down the same things: HUD contents at start, music clip and playback, the save round-trip, scoreboard order and totals, and the three specific meeples going back to the pool with the HUD showing "7". Once everything compiles against the trimmed classes, I'll search the project for any remaining callers of the removed members.